The shape line menu actors still use the old Talretec parameter-set and control namespaces. The libraries now live under Hnc names, so these files need to build against HncParameterSetModule and the Hnc controls. Each menu item should keep sending the same line property value as before.

The compound line type actor overrides OnGetParameterSet. It builds a TalretecParameterSet with SetId and writes the item index as HSL_PROPERTY_LINE_PEN_COMPOUNT_TYPE through SetUInt. The index goes straight to the engine, so the order of the list is tied to the engine's type order. That mapping is correct. The only problem is the names: TalretecParameterSetModule and the Talretec.Controls namespaces are being replaced by the Hnc equivalents. I'll swap the usings and the type name and leave the logic alone.

While I'm in the usings, I'll drop Talretec.Controls.MenuList, Hsl.Define.Shape and Talretec.Office.HShow. The lines shown here only reference SkDef and the parameter set type, so those three look unneeded, but I should confirm the rest of the file builds without them. The sibling actors need the same rename: begin arrow style, begin cap, pen join, outline, and the gradient and alpha outline actors. I can't tell which other files still refer to Talretec, so I'll search for that. For a test, I'd check that item index n produces a set with SetId whose compound-type property is n.